When the date picker's dropdown opens, the calendar does not show the picker's current value. Picking a time in the dropdown may then also change the date. The calendar should open on the picker's current date, and changing only the time should keep that date.

In the dropdown-opening path, the picker checks that the container and host exist and that it is not already dropped down. It then calls AutoSizeDropDown and shows m_dropDown under the control. Nothing pushes the picker's current value into dateTimeView first, so the MonthCalendar and the time DateTimePicker inside it keep whatever they held before. A time chosen there is probably combined with that stale date when it flows back, so the date is lost. The smallest fix is to set dateTimeView.Value = value just before showing, guarded by a null check, because the view only exists once the time control has been initialised. Syncing at open time, rather than on every Value set, also covers values that change while the dropdown is closed.

The test should initialise the time control, set 2021-03-09 08:30 and open the dropdown. It checks that the calendar's SelectionStart is 2021-03-09. It then sets the inner time picker to today at 10:00 and expects the picker to read 2021-03-09 10:00. Using today's date for the time input makes sure only the time portion is applied.